Pooled animations don't come back clean when they are reset for reuse. A recycled animation can keep the previous owner's tint, flip and drifted position. When it is reset with a new attachment and angle, those values only arrive after the re-initialisation has already run, so that step and any subclass reset logic see no attachment and a zero angle. Both constructors should also keep their location and duration reliably. The goal is that a reset animation behaves exactly like a freshly built one, so reused effects don't show stale visuals or end up in the wrong place.

Today `reset()` clears `m_attachedTo` to null and `m_angle` to 0, resets the frame counters, and calls `init()`. `reset(Thing, double)` then assigns the real attachment and angle only after all of that has finished. So `init()`, and any subclass override of the virtual `reset()`, run with the wrong attachment and angle. `m_color` and `m_spriteEffects` are never restored. `m_location` is also left wherever the previous use moved it.

I don't want to give `reset()` parameters, because it is virtual and every override and caller would have to change. Instead I'll keep two private fields holding the pending attachment and angle. `reset()` applies them at its start, and the two-argument overload sets them, calls `reset()`, and then clears them back to null and 0. A plain `reset()` therefore still yields null and 0. For position, `init()` records `m_initLocation` from `m_location`, and `reset()` restores it before calling `init()` again, so the value it records stays the same. That only works if the constructors set `m_location` before `init()` runs, so both constructors now store the location explicitly. The texture constructor also stores the duration. The named constructor keeps `m_data` and sets `m_duration` after `init()`, probably because `setStartTimes` or the multi-part setup would otherwise overwrite it. I still need to check whether the texture constructor reaches `init()` at all. I also need to check whether subclass overrides of `reset()` depend on the old ordering.

Tests should show that after moving, tinting and flipping an animation, `reset()` brings back the constructed location, `Color.White` and `SpriteEffects.None`. They should show that `reset(thing, angle)` exposes that attachment and angle during `init()` and inside overrides. A later plain `reset()` should give null and 0, and the duration should survive a reset.